The mailbox test no longer matches the mailbox screen: each mail row now keeps its controls inside a centered container, so the sender check and the receive click miss. The test should follow the new layout and also confirm that the taken mail actually leaves the list.

Today the test opens the mailbox and waits for the welcome text. It then expects "Grid_MailList/0/label_Sender: System" and clicks "MailboxPanel/Grid_MailList/0/go_btn_Recv". Mail rows now nest their labels and button under a go_Center child, the same way other list rows in the UI sit under a Center node, such as the exchange search grid and the event grid. So the welcome text still turns up, but the sender assertion fails and the click aims at a path that no longer exists. I only need to insert go_Center into both paths. The rest stays as it is: the wait for the RecvItemList panel and the gold check of exactly 1000 more.

While I am here, "No mail." showing does not prove the row went away, because a stale row could sit beside the empty-list label. So I add a check that "Grid_MailList/0/go_Center/label_Message" is absent after taking the mail. That path is specific to a list row, so it cannot match the panel's own label_Message_None.